The connection class crashes if work continues after Close(). Processing the socket or flushing queued outgoing data once the socket has been nulled throws a null reference. Close() also misbehaves when it is called from the listener thread itself. Shutdown should be clean from any thread, with no exceptions.

ProcessSocket checks m_socket.Connected without checking for null. The send loop drains m_dataToSend and calls m_socket.Send on each item, and the existing comment admits this throws after Close has set m_socket to null. Close also does something with m_listenThread when it is non-null, inside a try block. That is probably a join or abort. If the listen thread itself triggers Close, for example when it detects that the peer closed the connection, it ends up waiting on or aborting itself.

The smallest fix is to guard each use. ProcessSocket treats a null socket the same as a disconnected one. The send loop stops as soon as m_socket becomes null, so data still queued stays in the queue and is not sent. Close skips the thread handling when m_listenThread is Thread.CurrentThread. I keep the loop guard per iteration rather than checking once before the loop, because Close may run in the middle of the drain. That still leaves a window between the check and the Send call, so the locking around these fields still needs a look. Tests should cover three cases: calling the send path after Close, ProcessSocket after Close, and Close invoked from the listen thread. None of them should throw or hang.